The search filter conditions on EntityQuery no longer offer several spellings for the same meaning. "Is in this set" is now only `In`, where callers used `IsIn`, `InList` or `OneOf`. "Equals this value" is now only `Is`, where callers used `Equals` or `Equal`. The null check is now only `IsDBNull`. The work item viewer web service still uses the old names in its list and count queries for incidents, problems, changes and purchases, so it no longer builds. Its queries need to move to the new names and keep returning exactly the same items and counts.

In this web service, each work item viewer query type builds an `EntityQuery`. It first collects the allowed status identifiers and returns early (an empty list, or 0 for counts) when there are none. It then adds two search filters. The first matches `Status.Identifier` against the identifier array using `SearchFilterCondition.IsIn`. The second pins either `Customer.Identifier` or `CustomerRecipient.Identifier` to `customerId`, or `PublishedStatus` to 2, using `SearchFilterCondition.Equals`. The same pair appears in the list branches, which load through the collection services with a load span, and again in the count branches, which call `GetCount`.

The condition enum now has one name per operation, `In`, `Is` and `IsDBNull`, and the older aliases are going away. Every caller that still spells a condition the old way has to follow. `Equals` in particular is an awkward member name on an enum, because it sits next to the inherited static `object.Equals` and reads ambiguously. That is probably part of why a neutral `Is` was chosen.

I'll rename each use in place: `IsIn` becomes `In` and `Equals` becomes `Is`. The field paths, the values passed, and the early return on an empty status list all stay as they are. I considered keeping the old members as obsolete aliases so callers could migrate slowly. But several aliases already cover each operation, and keeping them would keep the inconsistency this cleanup exists to remove. I also won't add a helper that builds the repeated status-plus-customer filter pair. It might be tidy, but it would change more than the rename needs and would mix a refactor into what should be a mechanical update.

The semantics have to match exactly. `In` must still take the `statusIdentifiers.ToArray()` array as a set, and `Is` must still compare against a scalar: the `customerId` value or the literal 2 for `PublishedStatus`. If the new conditions turn the value into SQL differently from the old aliases, results would shift quietly. So I still need to look at how the query layer maps `In` and `Is`, and confirm they take the same code paths `IsIn` and `Equals` did. The count branches matter most here, because a count that drifts from its list is easy to miss.

The sweep reaches well beyond this file. Other callers use `Equal`, `Equals`, `InList`, `OneOf` and `IsNull`. Some use the three-argument constructor form and some the form with a leading boolean, and some reference the fully qualified `Fenvolia.cSupport.EntityQuery`. All of them move to the new names. In at least one place, switching names also needs a `using Fenvolia.cSupport.Entities` directive to resolve. Some of those same files are also picking up renamed permission roles in the same pass. I'll search the whole solution for each old member name so nothing is left behind that only fails at build time in a project I didn't open.

For tests, I want each query type to return the same items and counts as before for a fixed customer and status setup. The incident, change and purchase lists should filter by status set and by customer, or by recipient for purchases. The problem list should still return only items with `PublishedStatus` 2. Each count should equal the length of its matching list. A case with no matching statuses should still return an empty list or 0, and should not issue an unfiltered query.